When an element whose end style is PartialIfNoContent gets content or children, the writer emits the content but never writes the closing tag, so the HTML comes out malformed. Such elements should self-close when empty and otherwise get a proper end tag.

In the end-element path, the style comes from GetEndStyle when none is given. If we are still at the element start and the style is PartialIfNoContent, the writer emits " />". Otherwise it takes the else branch. After that it writes "</name>" only when the style is Full. So a PartialIfNoContent element that already has content falls into the else branch and never gets an end tag, just as the comment says only a Full style adds one once content is written.

My fix is to let the final check accept PartialIfNoContent as well as Full. To keep the self-closed case from also getting an end tag, I set the style to None right after writing " />". I considered testing _isAtElementStart again in the final check. I prefer the style reset because the else branch probably changes the start-of-element state, so re-reading it there is fragile. I also update the comment.

Tests should pin down four cases. An empty PartialIfNoContent element produces only "<x />". The same element with text or a child produces "<x>…</x>". Full still closes with an end tag, and None never does.